Administrators have no way to set up or fix a vault for the Zalnomex integration from the admin area. They cannot create the metadata structure the application needs, in its required or its full form, with or without a matching configuration. Hub objects whose stored Zalnomex room URL is wrong or missing, for example after the Zalnomex address changes, cannot be corrected except by hand. Administrators want admin commands for these jobs. Long imports and repairs should run in the background. Importing the configuration must keep the existing connection settings, and hubs that are already correct must be left untouched.

Right now this part of `VaultApplication` only handles the server's start and configuration reload. Start connects to Zalnomex and logs an error if it cannot reach the configured API URL. There is no `GetCommands` override, so the admin area offers nothing beyond what the base class provides. Other parts of the project already know how to build a required or a full configuration (`ImportRequiredMetadataAndConfiguration`, `ImportFullMetadataAndConfiguration`), how to find hubs (`GetHubsInVault`), how to read a hub's Zalnomex ID and how to work out a room URL. None of it can be reached from the admin area.

I will override `GetCommands` and add five commands to the base set. Two import only the metadata structure, required or full. Two import the structure and then the configuration. One repairs hub URLs. A small `Command` helper builds each `CustomDomainCommand` from an id, a display name taken from the existing dashboard resources, and an action on the vault. The metadata-only imports run inline and log completion. The imports that also set the configuration, and the repair, are queued on `QueueId` as tasks with their own task types. Saving a configuration causes a reload, and walking every hub in a vault can take a long time, so neither should run inside the request that triggered the command. The task manager also gives retries and visibility that an inline call would not. Structure creation is idempotent and fairly quick, so it can stay inline.

The combined processor reads the directive to choose full or required. It runs `ImportMetadata` with that flag first, because the configuration builders resolve aliases that must already exist. It then calls the matching configuration import and logs completion. `ImportMetadata` and a private `ImportConfiguration` live next to the builders. The import saves through `SaveConfiguration`, so the new configuration is used from then on. I still need to check that the builders carry over the current connection settings (API URL and integration access token). Otherwise an import on a running vault would silently disconnect it.

The repair processor does nothing if the directive is not the hub-URL type or if no hub URL property is configured. For each hub it skips objects without a Zalnomex ID. It also skips hubs whose current URL text already equals the room URL, so correct hubs get no new version. For the rest it logs the hub title, writes the URL through a new `SetHubUrl` helper, saves the properties and counts the object. At the end it logs how many hubs it repaired. `SetHubUrl` guards against a missing property itself, so other callers can use it too. I also need to confirm that the two directive types exist with the enum members I refer to, and that the command id fields match the ids the tests use.

I add the two task-type constants next to the existing ones. The processors are found through their `TaskProcessor` attributes, so no registration code is needed.

The tests run commands the way the host does: look one up by id, execute it against the vault, then drain the pending tasks and check each finished as done. One test runs the required import with configuration on an empty vault with an old configuration. It checks that a Zalnomex object type now exists, that the hub and invited-user rules resolve, and that the access token and API URL survive. The other creates one hub with a wrong URL and one with the right one. After the repair the wrong hub has the right URL and the right hub is still at version 1.